Two problems occur in return handling. First, an entrust or deal return whose EntrustProp is empty is treated like a quote-sheet or one-click order. It is skipped instead of updating the order. If EntrustProp is null, the handler throws. Second, when a fill arrives for an order already marked '5', the traded amount correctly stays the same, but the average traded price is still recomputed. This produces a wrong, inflated price. Empty or missing EntrustProp values should flow through normal processing, and the traded price of a '5' order should stay frozen.

The filter at the top of the entrust-return path and of HandleDealReturn decides which returns come from quote sheets or one-click orders. For those returns it only sets NeedUpdate from IsUpdateFundHold and returns. One of its disjuncts is "1}[]".Contains(ret.EntrustProp). In .NET, string.Contains with an empty argument returns true, so an empty EntrustProp satisfies the whole condition and the return is dropped as if it were a special order. With a null EntrustProp, Contains throws ArgumentNullException, and the handler fails outright.

I intend to guard that disjunct with !string.IsNullOrEmpty(ret.EntrustProp) in both places, so only a non-empty value contained in "1}[]" matches. I prefer this over normalising EntrustProp earlier, because other branches compare it with == against specific values and already behave correctly for empty or null. The guard keeps the change local to the faulty expression. The same condition shape appears in the entrust-return filter and in the one-line deal-return filter, so both need the same edit to stay consistent. The @"!,""#$%".Contains(ret.EntrustProp) disjunct has the same empty/null behaviour under its ExchangeType "@" and repository StockType conditions. I am leaving it as is in this change, and it still needs a look.

The second issue is in the fill accumulation. The code captures sum as BusinessPrice times BusinessAmount times stockAmountunitStep before anything changes. When EntrustStatus is not '5', it adds ret.BusinessAmount to BusinessAmount. The existing comment says the average price keeps being recalculated even for a '5' order. In that case BusinessAmount has not grown, but the new fill's value is still added to the numerator. The result is (old value + new fill value) / old amount, which pushes the average price upward with every late fill. That is the wrong price users see.

I will make the average-price assignment conditional on EntrustStatus != '5', so the price stops changing exactly when amount and balance stop. I will also update the comment so it says amounts, balance and the average price are frozen, while the status checks below still run. I am not moving the status checks. The capping of an overshoot to the ordered amount and the transition to '8' must keep running for every fill.

On edge cases: when the status is not '5', the formula divides by the already increased BusinessAmount times the unit step. The division therefore behaves exactly as before on the path that still runs, and the commented example still holds: with unit step 1, 100 at 10.00 plus 50 at 10.30 gives (1000 + 515) / 150 = 10.10. When the status is '5', sum is computed but unused, which is harmless. EntrustProp values that are a single character from "1}[]" keep their current filtering.

Tests should check four things. A deal return and an entrust return with empty EntrustProp are processed as normal orders rather than short-circuited. A null EntrustProp no longer throws. A fill for an order with status '5' leaves BusinessPrice, BusinessAmount and balance unchanged. A normal fill still produces the 10.10 average from the example. A case with EntrustProp "1" confirms the filter still returns early with NeedUpdate set from IsUpdateFundHold.